When the player faces left, the mirrored path pattern is placed at the wrong map area whenever the path's start is not on row 0. The player's grid then does not line up with the mirrored start, so fit checks and generated plans are wrong. Left-facing placement should be correct for any start row.

Today the offset is playerGrid minus path.Start. When the player is not facing right, the code subtracts path.TotalRows - 1 from the row. That only works when path.Start.Row is 0. Mirroring along rows sends row r to TotalRows - 1 - r, so the mirrored start sits at TotalRows - 1 - Start.Row. For the player's grid to land there, the origin must move by (TotalRows - 1 - Start.Row) minus Start.Row from the unflipped offset. That gives TotalRows - 1 - 2 * Start.Row. With a zero start row this matches the old value, which is why the 3-row case looked right. The comment should say that the "moves back 2" example assumes start row 0. A start row in the middle of an odd-height pattern gives a shift of zero, and a start row past the middle gives a negative shift, so the correction can go either way.

While I am in this file, I also want to tidy the non-flipped search loop. It should return the plan as soon as IsMapFits passes, instead of using a negated check with continue. The behaviour stays the same.

Tests should cover a left-facing path with start row 0, with a middle start row, and with a last start row. Each should check that the generated area puts the player's grid on the mirrored start.